The pause-menu tests cover sound and pausing, but nothing checks the upgrade screen or the shop that open from the same menu. A broken skill purchase would go unnoticed: coins not taken, a level not raised or not saved, or the next shield not lasting longer. Buying should also be refused without enough coins or below the needed player level. The shop should list every product with its name and dollar price, and tapping Buy in the test setup should grant no gems. The quest log and every close button should return to the pause menu.

Today the pause menu is tested only through the sound toggles. The paths into the upgrade menu ("Button-Upgrade"), the shop ("Button Shop") and the quest log ("Button Quests") are not tested, and neither are their close buttons. Those screens handle money and saved progress, so a regression there costs players something real. I want a separate test class for them next to the pause menu tests rather than adding to that class.

Every scenario starts the same way. I enter a run at some level with given coins or gems using Runs.Enter and Runs.Go, tap "Button-Pause", wait for GameManager.State.HELP, then tap the menu button and wait until its cloned prefab ("Menu Upgrade(Clone)" or "Menu Shop(Clone)") is in the scene. A small helper keeps that sequence in one place. The short waits after each step are there because the menus animate in, and a tap that lands too early would probably miss.

For the upgrade screen, at level 10 with 1000 coins, I expect five list items. To count them I need every active script of a given kind, so I am adding a generic All<T> to Runs that walks Engine.Objects() and keeps the active ones. FindObjectOfType only gives one, and a general helper will serve the shop list too. The shield's "Duration" and "Next Duration" text should match SkillTable.GetDuration at levels 1 and 2. After tapping "Button Buy Coin", the purse should be 1000 minus SkillTable.GetCost for level 2. PlayerCharacter.GetCurrentSkillLevel should report 2, a fresh GameSaveData.LoadFromPlayerPref should agree, and PlayerCharacter.powerUp[0].duration should already equal the level-2 duration. That last check matters because the purchase has to reach the live power-up, not just the saved data. I read the expected durations and cost from SkillTable rather than writing numbers in, so retuning the table will not break the test.

The refusal cases need their own test. With only 100 coins at level 10, the buy button should not exist. With 1000 coins at level 8, it should not exist either, the shield should stay at level 1, and the purse should stay at 1000. I am assuming level 8 is below the unlock for the shield's second level, and I still need to confirm that in SkillTable. If that is wrong, the test is measuring the wrong thing.

For the shop, the number of list items should equal ShopItemTable.GetItemCount(). The first item's textCost should read "$" plus GetPrice(0), and its textName should match GetName(0). Tapping "Button Buy" in this test environment should leave the gem purse at 5. I am only pinning the visible result here, not how the store handles the request. "Button Close Shop" must then bring back HELP. After that, the quest log should open, with both its clone present and State.QUESTLOG_MENU set, and "Button Close Quests" should return to HELP as well. I am putting that round trip at the end of the shop test rather than writing another setup for it.

One more change alongside this: MenuTests.StartAt becomes internal instead of public. It is a helper shared within the test assembly, and probably should not be part of a test class's public surface, but I should check that nothing outside the assembly calls it. Each test relies on Runs.Enter resetting coins, gems and skill levels. I should check that it does, since a shield level saved by the first test would otherwise leak into the others.